The tax application screen (024 frmLuckTaxInvoiceMng) now carries the exchange rate, tax limits, account business and scene, the payer's business number, bank account name and number, address, and the tax rate text. When an application is saved, those values are not written to the database. Both new applications and edits need to store and return them, or the form loses what users entered.

Today the tax-invoice data access builds its insert and update commands with a fixed set of parameters. It ends with TaxInvoiceStatusID, Memo and TaxInvoiceInfor, each mapped to its column through SourceColumn. The dataset gains ten columns for the application's rate, limits, business, scene and transport lines, but the commands have no parameters bound to them. The adapter therefore drops them on save. The stored procedures behind these commands probably need matching parameters, and that still needs a look. I'll write one private static helper that takes the SqlParameterCollection and call it from both GetInsertCommand and GetUpdateCommand. Repeating the additions inline in each builder, the way the truck file's payables do, would let the two lists drift apart.

The three numeric fields, TaxExchangeRateID, TaxLimit and TaxNoLimit, are typed as decimal in the dataset, so their parameters are SqlDbType.Decimal. The seven text fields go as NVarChar with size 128. The parameter names are the column names with "@" in front, so they must match the procedures' names exactly, including the odd spellings PayBussinessNumber and AccountsceneID. A test should save a tax application with every one of these fields filled, read it back, update some of them, and check that both the insert and the update keep the values.